When I pick new license and signature files with the "Chọn file" button, the app ignores them if the License folder already has files and keeps using the old ones. The files I choose should replace the ones already in the folder.

Right now the method builds the paths of license.lic-style, license.sig and public_key.xml inside licenseFolder. It only opens the OpenFileDialog prompts when either file is missing, which the inline comment confirms. Files chosen earlier through the button, held in licPath and sigPath, never reach the folder once it is populated. So a user cannot swap in a new pair without deleting the old files by hand. I want an explicit choice to win over whatever is on disk. When both paths are set, I copy them over licFile and sigFile with overwrite enabled, and the rest of the method then works on the new copies. I chain the existing missing-file prompt as an else-if so it still only runs when not both files were chosen.

I require both paths to be non-null. If only one was picked, the old branch still runs, which avoids pairing a new license with a stale signature. public_key.xml is left alone. Whether licenseFolder always exists before the copy still needs a look. A test should pin down three cases: both chosen files overwrite existing ones, a partial choice changes nothing, and no choice with missing files still prompts.